The COM interop interfaces in TwebstLib mark their type-library attributes with bare numbers. The core and browser interfaces use `TypeLibType(4288)` or `TypeLibType(0x10c0)`, and hidden members use `TypeLibFunc(64)` or `TypeLibFunc(0x40)`. Decimal and hex are mixed between files. A reader cannot tell what these numbers mean without looking them up, and the doc comments repeat the raw numbers. I want these attributes to state their meaning by name: dual, dispatchable, non-extensible, hidden. The flag values reaching COM clients must stay exactly the same, and each comment should describe its attribute by name.

Today `ICoreVba` carries `TypeLibType(4288)` and several members carry `TypeLibFunc(64)` to hide them from object browsers and IntelliSense. Those members are `Register`, `AttachToPID`, `AttachToTID`, `FindHostedBrowser`, and both accessors of `useWildcards`. The sibling interfaces write the same values in hex: `ICore` uses `0x10c0`, and the hidden browser members use `0x40`. `IBrowserVba` uses decimal `4288`. None of this is wrong at runtime, but the numbers are opaque. The comment on `Register` even explains "TypeLibFunc(64) marks this member hidden", which shows the number needs a translation.

The fix is to use the framework's named enums, `TypeLibTypeFlags` and `TypeLibFuncFlags`. 4288 is 0x10c0, which breaks down to `FDispatchable` (0x1000), `FNonExtensible` (0x80) and `FDual` (0x40). So I write the interface attribute as those three flags OR'd together. 64 is 0x40, which is `TypeLibFuncFlags.FHidden`. I prefer the enum overloads over just normalising everything to hex, because hex would remove the inconsistency but not the need to decode the value. The attribute constructors accept the enum types directly, so no other code is involved.

The main risk is changing a value by accident. The DispIds, Guids and member order must match the registered library exactly, as the comments say. A wrong flag would silently change how late-bound clients see the interface. So I keep every `DispId`, `MarshalAs`, `In` and `MethodImpl` attribute as it is, and change only the flag expressions. The same treatment goes to `ICore` and `IBrowserVba` so that all the interop files read the same way. Any other interface in the library that still uses a numeric `TypeLibType` or `TypeLibFunc` probably needs the same edit, and I'll search for the remaining literals. The doc comments that cite the numbers get reworded to name `FHidden`.

A reflection-based test should confirm that nothing changed for COM. It reads `TypeLibTypeAttribute.Value` on `ICoreVba`, `ICore` and `IBrowserVba` and asserts it equals 4288. It reads `TypeLibFuncAttribute.Value` on each hidden member, including both `useWildcards` accessors, and asserts it equals 64. Members that were not hidden should still have no such attribute.